The project no longer compiles against the current shared domain and UI libraries. Several enum members and a named parameter have been renamed there, and our view models still use the old names. The clearest case is the tag type for tags that users create themselves. Tag add and remove in the inspector, the Hidden media filter, and the alert dialog opt-outs all need to build again. Their behaviour must not change: user tags still show and save as user-created, and local-only item updates stay local.

In the inspector tag view model, adding a tag builds an `ItemTagModel` with `Domain.Types.TagType.User`. It does this twice: once for the display-only chip with default ids, which is never sent to the handler, and once per selected item for the real tag. Both add and remove then apply the result to each item view model through an update call with `persist: false`. The domain enum now names the member `USERCREATED`, and the update helper's parameter is now `sendMessage`. So these lines no longer compile. The same rename wave reaches other files: `MediaFilterType.Hidden`, the `AlertOptOutType` and `AlertButtonStyle` members, and the `ProcessedItemJobs` flags.

I'll move to the new names rather than add local aliases or wrappers. Those would only hide the drift and need their own upkeep. The parameter rename needs more than a search-and-replace. "persist" and "sendMessage" may not mean the same thing, so I still need to check that `sendMessage: false` keeps the behaviour we relied on. The intent is that the optimistic local change to `ItemModel.ItemTags` is not dispatched again, because the handler call has already run. `InspectorItemTagViewModel` also used `TagType.Default` as its fallback, and that member probably no longer exists. `USERCREATED` is the closest fit for tags created from free text.

A test should pin down a few things. Adding "work" creates tags of type `USERCREATED`. It does not duplicate an existing "Work" chip, because the match ignores case. After add or remove, the item's tag collection changes without a second message being sent. Removing a tag leaves the other tags on the item untouched.